Every page under EmployeesDataAssignment passes the same audit-type GUID to the system audit call as a hard-coded string literal, and at least one page also hard-codes a default city GUID. These copies can drift apart or be mistyped without anyone noticing, and changing the value means hunting down every copy. All of them should refer to one shared, named definition, and auditing should behave exactly as it does now.

In the marital status page, both calls to TimeTrackLogic.Logic.Core.addSystemAudit pass the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" as the audit type. One call is the view audit on first load, using the ViewPage and MaritalStatusPanel resources. The other is the batch audit written after a save, using DataAttribsMarital. The gender, zones, tasks, document-type, proof-of-life and department pages repeat the same literal. A comment in one of them already says the same audit key is used on every panel. Nothing holds that key in one place, so a typo in one copy would quietly log under the wrong type.

I'll point every call at a single named constant, Oids.oidSystemAuditTypeAction. The hard-coded default city GUID in the work-city page gets the same treatment with Oids.oidCity. A shared static class of GUIDs fits better than a per-page field, because the value crosses many pages and belongs to data that lives outside the code. The constant has to keep exactly the same string, since stored audits and the lookup behind addSystemAudit probably depend on it. The other arguments, the "Portal" source and the localized messages stay as they are. After the change, searching the solution for the literal should find only the constant's definition. A test should check that the view and save audits on these pages are still written with the original GUID.